The journal of entries by heading form calls into the shared account-entries report form with names the report form does probably not declare. Its draft mode, detailed or condensed layout and by-heading selection all use those names, and its two validation messages call the error helper without naming the screen utilities it belongs to. The form should compile again, with no change in behaviour. Each option on screen must map to the intended report mode, and the date-order and heading-order messages must still appear on the right control without replacing a message that is already there.

This form gathers a date range and a range of heading codes, then opens `Report.frmListeEcrituresParCompte` in one of two modes. The detailed mode passes `typeetat.ETAT_DETAIL` and `typeselection.PAR_RUBRIQUE`. The condensed mode picks `ETAT_CONDENSE`, or `ETAT_CONDENSE_AVEC_CUMUL_JOURNALIER` when `cumuls1` is checked. Which entries are included comes from the `bro_ecr1`/`bro_ecr2`/`bro_ecr3` radio buttons, mapped to `MODE_BROUILLARD_SEUL`, `MODE_BROUILLARD_VALIDE` and `MODE_VALIDE_SEUL`. Validation calls a bare `Erreur(...)` for the date order and the heading order.

These upper-case member names probably do not match how the report form declares its enums. The sibling forms I am also fixing use `brouillardseul`, `broetval`, `valideesseules`, `detaille`, `condensesstotjour` and `condenseavtotjour` for the same members. The bare `Erreur` call probably no longer resolves to the screen helper. The other forms now qualify it as `OutilsEcran.Erreur`, so I do the same here rather than adding an import that could make the call ambiguous.

The fix is only a change of names. I could add upper-case aliases to the report's enums instead, but that would leave two sets of names for the same values while the other callers move to the lower-case ones. Pointing this form at the names the report already uses keeps every caller consistent.

The mapping has to keep its meaning, so I check it option by option. Draft only maps to `brouillardseul`. The middle option, drafts and validated together, maps to `broetval`. Validated only maps to `valideesseules`. The plain condensed layout, which has no daily subtotals, maps to `condensesstotjour`, both as the default and in the `Else` branch. The layout with daily totals maps to `condenseavtotjour`. The selection stays `parrubrique`, not the `parcompte` used by the nomenclature form, because this form filters on headings.

The validation logic stays the same. The guard `ErrorProvider1.GetError(...) = ""` still prevents the order message from overwriting an error the control already set on `DateDeb` or `cRUB1`. The heading comparison is still a string comparison, so "10" sorts before "9", and the resource keys `ErrDatesDebEtFin` and `Err00046` are unchanged. The other forms that share this pattern, such as the balance export and the nomenclature journal, get the same qualified call, and the nomenclature journal also gets the lower-case names.

A test should build this form and check the arguments passed to the report form for each combination. The three draft options should give the three `brouillard` values. Detailed should give `detaille` with `parrubrique`. Condensed should give `condensesstotjour` when `cumuls1` is unchecked and `condenseavtotjour` when it is checked. It should also confirm that a start date after the end date, or a first heading above the last, sets the message on `DateDeb` or `cRUB1` only when that control had no error yet.